When lines are imported from a file into a project, each polyline stays a separate guide, even when the lines are clearly fragments of one path whose ends nearly touch. Imported guides should come in joined wherever short gaps separate their ends, so users do not have to stitch them together by hand.

The import routine reads the file, optionally simplifies each layer's points with DouglasPeuckerReduction2DMaybeRing when simplify is set and the layer is not points, and then builds actions through ImportToProject.CreateActions. It passes GuideMergeOption.KeepSeparate, so every imported polyline becomes its own guide. Source files often split one logical line into many segments, and that option is why users end up with fragmented guides.

GuideMergeOption already offers JoinShortEnds, so the fix is to pass that option instead of adding merge logic here. The empty-result check on actions.Count and the simplification step stay the same. I should confirm that JoinShortEnds leaves point layers untouched, and that it does not wrongly join closed rings or lines from different layers. A test should import two polylines whose endpoints are very close and check that one guide comes out. It should also check that lines with far-apart ends stay separate.